The example host's comments no longer fit how it is used. The header describes it as running "the player's" commands and printing each answer, and sends readers to the README for places and coordinates. Now that an automated test suite also drives the host one command at a time, that framing is misleading. Several doc summaries on private helpers also just restate the code. I want the comments cut back to what stays true, with no behaviour change.

Today the header says the host runs the player's typed commands, one a line, prints each answer, and that places and coordinates are in the README. The static constructor, `Run` and `Inactive` each carry an XML summary, and so does the private `Roof` helper. `Run` returns a string, and only the console loop around `Console.ReadLine` prints it. Callers such as the tests read that string directly, so "printing each answer" and "player" describe only one caller. The README pointer is also a risk: the tests now probably pin the coordinates, and a second list drifts. I still need to check whether the README really lists them before I drop the reference.

I'll shorten the header to "runs typed commands, one a line". I'll remove the summaries on the static constructor, `Run` and `Inactive`, because they are self-evident and no documentation is generated from them. The constructor note, that Harmony patches are process-wide, is worth a second thought. The tests depend on one shared world and clear it before each test. Their own header says that, so the fact stays recorded where it matters. The `Roof` note holds a real number: a 12 by 12 roof gives a point up to 6 units below it a cover of 1. I'll keep it as a plain line comment. Nothing executable changes, so the existing tests should pass unchanged and no new test is needed.